Choosing the company option of the appointments action on a task that has no contact crashes with a null reference. Before it crashes, it has already cleared the saved filter and criteria of the Appointment list view model, so later lists come up unfiltered. The company option should simply do nothing when the task has no contact. The stored original filters should also survive repeated use of the action.

Right now the handler first commits pending edits with CommitChangesWithConflictCheck. It then creates an object space and finds the Appointment list view model. It copies detailLvModel.Filter and Criteria into oldFilter and oldCriteria, sets both to null on the model, and builds the collection source. Only after all of that does the ShowZNSCompany branch read this.CurrentObject.Contact.CompanyName. The comment there even admits that a null Contact is not checked. With no contact, that read throws after the model has already been changed. I could put a null check inside the company branch, but by then the damage is done. So I return right after the commit and before touching the model or creating the object space. The commit still runs, so pending edits are still saved. The other choices don't read the contact's company, so the guard applies only to ShowZNSCompany. I'll also reword the comment to match.

There is a second problem with the saved values. Every run overwrites oldFilter and oldCriteria with whatever the model holds at that moment. If the model was already cleared by an earlier run and never restored, that saves nulls over the real originals. I'll capture them only when at least one of Filter or Criteria is non-null. The code that puts these values back probably lives elsewhere in the controller, and I still need to check that it behaves well with this. A test should cover two cases. First, the company choice on a task without a contact throws nothing and leaves the model's Filter and Criteria as they were. Second, two runs in a row keep the original filters saved.